SoSpotLightDragger can't be created directly from managed code today, because it has no public parameterless constructor. Callers have to go through internal paths. Its angle, translation and rotation fields also need to be bound to the native field container so they can be read and set from managed code. The same gap exists in the sibling draggers (point light, jack, tab plane, transformer). Constructing a dragger should just work in all of them.

Right now SoSpotLightDragger has only the internal/protected constructors. One of them calls this.InitializeManagedFields(), which resolves to whatever the base class provides. Nothing in this class ties m_angle, m_translation and m_rotation to native fields. The fix is to declare a class-level InitializeManagedFields that hides the base one with `new`. It creates each field wrapper from Module1.SoFieldContainer_addField on UnmanagedHandle, using the names "angle", "translation" and "rotation" with CreateFromInstance, and then calls base.InitializeManagedFields so the inherited fields still get set up. Because the method is non-virtual and hidden, the this.InitializeManagedFields() call inside this class binds to the new version.

For construction, I'll add a public parameterless constructor that chains to the existing IntPtr constructor. It passes the handle from Module1.NewNativeObject("SoSpotLightDragger") with CreateInstance. The IXLAVIK.Runtime.InteropServices using probably goes unused once this is in, so I'll drop it. I'll mirror the same pattern in the other dragger files with their own field names. A test should construct each dragger with new and check that every field property is non-null and bound, for example by setting angle and reading back the same value.